WebRequestor.GetStream always reports a content length of 0 and a null content type, even when the server's answer carries both headers. Callers that size buffers or pick a handler by media type get nothing useful. It should return the response's real length and media type when a stream is returned.

At present GetStream assigns zero and null to its out parameters up front and never touches them again. The stream itself comes from task.Result.Content.ReadAsStream() inside a callback. I can't assign out parameters from inside a lambda, which is probably why they were never filled in. So I'll keep two locals that the callback captures, set them from Content.Headers.ContentLength and ContentType?.MediaType in the success branch, and copy them into the out parameters just before returning.

ContentLength is nullable, so a missing header becomes 0, and I cast it to uint to match the signature. A length above uint's range would wrap, which is worth checking. A missing ContentType stays null. On the failure path the locals keep 0 and null, so error cases report what they report today. A test should use a response with explicit Content-Length and Content-Type headers and check that both come back. It should also check that a response without those headers still gives 0 and null.